The town center breaks when villagers die. Its heal-rate update runs over the villager list, which can still hold destroyed villagers, and the update fails on them. Picking a random villager point also returns a useless position when no NavMesh lies within the radius. Both should keep working without errors.

When bonusHealRate differs from startHealRate, the loop over villagers calls GetComponent<Health>() on every entry. A villager that has died and been destroyed still sits in the list as a null reference, so the call throws and the rest of the list never gets the new regenRate. The simplest fix is to skip null entries right in that loop. Pruning the list there instead would mean mutating a collection while iterating it, and whoever owns the list's bookkeeping may rely on it elsewhere, so I leave that alone.

The random-point helper picks a point in a square around startPoint and calls NavMesh.SamplePosition with radius as the search distance. It ignores the boolean result. When nothing is found, foundPoint holds no valid position, yet that position is returned anyway. I check the result and fall back to startPoint, which is either a spawn point or the caller's origin, and I note that in the comment.

A test should kill a villager and then change the heal bonus, and expect no exception and the new regen rate on the surviving villagers. The spawner is changing in related ways alongside this.